The Z-out printout disagrees with the Z-out form and with the saved Zout row. Its over/short line compares the counted cash against the whole tender total, which includes cards and other tenders, so it is almost always wildly off. The deposit line starts from cash sales alone and leaves out the opening amount in the drawer, so it does not equal the count less the carry-over. The printed over/short should match the figure the cashier saw and the row keeps. The deposit should be what actually leaves the drawer. Cashiers and managers reconcile from this page, so both figures must be right.

Today the Z-out report computes the tender total once through cZout.TenderTotal and uses it twice: for the displayed total and as the pTenders argument to SetDenominationAmounts. That method adds up the counted denominations plus OtherCount into lCounted and sets the over/short to lCounted minus pTenders. The result goes to xOverShort and is returned as counted, which also fills xOverShort2. The deposit is then cConvert.ToDecimal(pData.CashTotal) plus PaidIn, PaidOut and CashDrop, plus CashDiscrepency, minus the drawer carry-over.

The cause is that the report invents its own over/short against the wrong base. The tender total covers every tender, not the cash that should be in the drawer. So a perfectly balanced drawer on a day with card sales prints a large shortage. The form already works out the over/short against the cash expected and stores it as CashDiscrepency on the Zout. The deposit has a related problem. It counts cash sales but not the opening amount that was in the drawer. Once the correct discrepancy is added and the carry-over is taken off, it should equal what was counted minus what stays behind, and today it does not.

I could rebuild the form's cash-expected calculation inside the report and subtract it from lCounted. That would duplicate logic that already lives elsewhere, and the two copies could drift. Instead, SetDenominationAmounts should just print and return pData.CashDiscrepency. The printout then cannot disagree with the row. The method no longer needs the tender total, so its pTenders parameter goes. The tenders variable stays, but only for the displayed total, and its comment should say so. The summary on SetDenominationAmounts should describe the returned figure as the Zout's over/short against the cash expected. For the deposit, the first term becomes a cash figure that includes the opening amount. The deposit comment's worked example should change to 650.00 + 20.00 + 0 + 0 + (-2.00) - 150.00 = 518.00.

Some things stay as they are. CashDiscrepency is still added to the deposit as it is, without going through cConvert.ToDecimal like the other terms. The call to SetDenominationAmounts must still run before xOverShort2 is set, because that label shows its return value. The denomination lines and xTotalCounted still come from the counts, so the page still shows the cashier's count next to the stored discrepancy.

A test should close a day with a cash sale and count one dollar less than the form's cash expected, entered through the other-count field. It should then check three things: the stored CashDiscrepency is -1, the printed Over/Short is -1, and the printed Deposit equals the count minus the carry-over that stays in the drawer.